Code that reads DES-encrypted files expects a shared helper, callable as `AppUtils._STDecrypt(path, key)`, that returns the decrypted text. Today that helper does not exist, so those callers cannot use it. `AppUtils` should also be extendable from other files, like the other `Support` modules.

Today `AppUtils` holds a private `_sharedValue`, a user32 `DllImport` declaration and `SetSharedValue`, but it has no way to decrypt a file. The actual work already lives in `DALC_Combo.Database_Setup.DecryptFile(path, key)`, which is an instance method. I will add a thin module function that creates a `Database_Setup` and returns its result. That way callers need no instance and no knowledge of that class, and their call sites stay as they are. I am also making the module `Partial`, matching `NetworkApi`, `AppSettings` and the other `Support` modules, so more members can live in other files.

Each call builds a fresh `Database_Setup`. Whether that is cheap and free of side effects still needs a look. Any exception from `DecryptFile`, such as a missing file or a bad key, passes straight through unchanged. A test should confirm that the wrapper returns exactly what `DecryptFile` returns for the same arguments, and that errors surface the same way.